The test helpers can only start the game against no cross-promotion server. Because of that, nothing checks how the cross-promotion module behaves when a real server answers. We want tests that start the game pointed at a local server which serves a chosen promotion list and its images. The answers should come back with a realistic delay, and the tests should then wait until the module has acted. This covers promo code that today goes untested, such as showing another game's image from the second start only.

Right now `Load` writes the saved prefs lines to a temp file and calls `Restart()`. The promo source is never chosen, so every test effectively runs with no server. To test the cross-promotion module I need three things: a way to start against a given URL, a server on loopback that serves named files, and a wait that gives network replies real time to arrive. Restart presumably needs to accept the URL as well. `Load` will stay a thin wrapper that passes `NoServer` into a new `LoadFrom`, so existing callers do not change. The Restart signature and `NoServer` still need a look where they are defined.

For the server I get a free port by starting a `TcpListener` on port 0, reading the port, and stopping it. Then an `HttpListener` binds that prefix. A background thread answers each request after a 500 ms sleep, so the late-arriving case gets exercised. It matches the request's absolute path against "/" plus the file name, and sends 200 with the body or 404 when nothing matches. The thread is marked IsBackground so it does not keep the test process alive. There is a small race between releasing the probe port and binding it again, which I accept.

Counting frames is not enough, because the replies arrive on real wall-clock time. `Wait` therefore runs one frame, sleeps 10 ms, and repeats up to 500 times until the condition holds. It then asserts the condition, so a timeout fails the test instead of passing silently. The tests should pin down that the promo panel stays hidden on the first start and shows another game's image, never our own bundle's, on a restart.